Three things are wrong. Exporting and detaching an optical or separation device does the opposite of what the user chooses: answering Yes to the confirmation cancels, and answering No goes ahead. When saving a configuration with the YODC file-type filter selected, the file gets the .xconfig extension instead of .yodc. And if uploading a configuration to the service fails, the editor forgets there are unsaved modifications, so the user's changes look committed when they are not. All three should behave as the user expects.

In both export-and-detach handlers, the result of ShowDialogProvider.AskYesNo is tested with `answer == true` followed by `return`. So a Yes aborts and a No falls through into the export and detach. The guard should bail out when the user has not confirmed, so I invert the test to `answer != true`. The separation handler passes an empty message when the device is not a SeparationDevice. That is odd, but it is a separate matter and I leave it alone.

In the save dialog, the comment and the code treat only FilterIndex 1 as .yodc, but index 2 is the YODC-only filter. Picking it still appends .xconfig. FilterIndex is 1-based, so I map both 1 and 2 to .yodc and leave every other index on .xconfig. I update the comment to match. I don't touch the filter string itself.

In the upload method, SensingConfigHasModifications is cleared before the call so that a successful upload leaves it clean. The catch block only traces and returns false, so a failure leaves the flag cleared and the pending changes look saved. I could clear the flag only after the upload succeeds, but that changes ordering the surrounding comment documents. Restoring it in the catch is the smaller change. The same pattern exists in the sensing upload and in the method that uses SeparationConfigHasModifications, so those need the same line. In this method the trace mentions separation devices while the flag is the sensing one. That pairing is unclear and worth a separate look.

Tests should check four things. Yes exports and No does nothing. Filter indexes 1 and 2 yield .yodc and 3 yields .xconfig. A throwing upload returns false with the modifications flag set again.